The NPC melee hook is hard to read. A stray `(int)` cast sits on an int literal. The native argument buffer is named with a single letter. The NPC's display name is called `swing`, and the dummy is detected by comparing against a bare `-2`. Collider pointers are reached through explicit `Il2CppObjectBase` casts that add noise and add nothing. I want this file, and the matching spots in the sibling hooks, tidied so the intent is obvious. Runtime behaviour must not change: the same hits are relayed, logged and notified as before.

DealMeleeDamage builds a two-slot stackalloc buffer called `a`. The MuscleCollision pointer goes in slot 0 and the address of `impulse` in slot 1, because Il2Cpp runtime invoke takes value types by address. It then calls `_hook.Invoke(nav, a)` before doing any relaying. Further down, the hit handler stores `NpcTrace.Name(sp.gameObject)` in a local named `swing`, which reads like an attack object rather than the NPC's name. It also treats `id == -2` as the dummy, a sentinel that a reader has to guess. The lookup that maps a collider to a remote rep casts `col`, `head` and `torso` to `Il2CppObjectBase` just to read `.Pointer`. The field initializer `(int)-1` casts a value that is already an int.

None of this is a bug. The cost is readability, and a magic number that has to stay in sync with wherever the dummy's id is assigned. I want the dummy check to name the value, so I'll compare against `PlayerRepresentation.DummyId`. That constant has to exist and equal -2, or the dummy branch silently stops matching. I still need to check that PlayerRepresentation defines it, or add it there and use it at the point where the dummy's id is handed out. For the pointer casts, `Collider` derives from `Il2CppObjectBase` in the interop assemblies, so `.Pointer` is probably reachable directly and the casts can go. Comparing native pointers rather than managed wrappers stays as it is, since two wrappers of one collider are distinct objects.

Renaming `a` to `args` should also happen in NpcCollisionHook, which uses the same one-letter buffer for its single MuscleCollision argument, so the two hooks read alike. In the hit-reading patch, the `(void*)` step in the pointer arithmetic on `hit` is redundant and can go. The byte offset computed from `HitLayout.attack + HitLayout.proxy` must stay exactly the same, and the read must still sit behind the `HitLayout.Ok` bounds check. I'm deliberately not reshaping control flow or the argument order. Both buffers must keep the instance pointer out of the array and pass it separately to Invoke.

A test should pin down that behaviour is unchanged. An NPC striking the dummy still raises the "hit the dummy" notification and returns before any lobby check. A strike on a remote rep's head collider still resolves to `BodyPart.Head` and its torso to `Torso`. A collider matching neither part still skips that rep. The original melee reaction still runs first with the same impulse value.